The helper that saves and restores report category membership refers to LDAP attribute and object class names through constants that hang off individual object wrapper classes: AdmObject.PropertyNames.MemberOf, and AdmReport.Const.ObjectClassName, AdmReportOverview.Const.ObjectClassName and AdmContainer.Const.ObjectClassName. Some of this code already uses the shared Ldap name tables instead. The goal is for the whole helper to take schema names from that one shared source, so it is consistent and stops depending on per-class constants. Behaviour must not change: the same memberOf lookups, the same class checks, the same child-object search.

Right now this helper mixes two ways of getting schema names. SaveForChildObjects already loads Ldap.AttributeNames.ObjectClass. Yet in the same method it builds its Criteria type filter from AdmReport.Const.ObjectClassName and AdmReportOverview.Const.ObjectClassName. The memberOf scope search takes AdmObject.PropertyNames.MemberOf. The error-message branch, which decides whether an object is a report or a report overview, compares against the wrapper classes' Const values. IsReportsOrReportOverviewsContainer checks for a container through AdmContainer.Const.ObjectClassName. These are probably the same strings that the Ldap tables hold, just reached through classes that have nothing to do with what this helper is for.

I want every reference pointed at the central tables: Ldap.AttributeNames.MemberOf, Ldap.ObjectClassNames.AdmReport, Ldap.ObjectClassNames.AdmReportOverview and Ldap.ObjectClassNames.Container. I could keep the wrapper constants and only tidy up the ordering. But that leaves two sources of truth, and this file would still need those wrapper types just to read a string. One table is easier to audit against the schema.

The one real risk is a value mismatch. If Ldap.ObjectClassNames.Container differed from AdmContainer.Const.ObjectClassName in anything beyond case, containers would stop being recognised and saving for child objects would quietly do nothing. Case alone is harmless, since all comparisons use StringComparer.OrdinalIgnoreCase. The Criteria type filter, though, goes into an LDAP query, so its values have to be real schema class names. I need to confirm that the Ldap entries exist and hold the same literals. If any are missing, I have to add them to that other file. I should also look at whether other callers still use the old Const members, or whether those members can be removed elsewhere.

For tests, the behaviour to pin down is that the category GUIDs saved for a report and for a report overview are unchanged after this work. IsReportsOrReportOverviewsContainer should still return true for the reports and report overviews containers and false for objects that are not containers. The child search should still find both report types. A simple assertion that each new constant equals the old literal would guard against drift.